The hover-enlargement field on the President card script is named `_failSafe`, which says nothing about what it holds: the card's scale after it is enlarged on pointer enter. Rename it so the enter/exit scaling logic reads clearly, with behaviour unchanged.

Right now OnPointerEnter multiplies the card's localScale by 1.25 and stores the resulting x scale in `_failSafe`. OnPointerExit multiplies by 0.8 only when the current x scale is within 0.001 of that stored value, so the shrink undoes the enlargement only if nothing else has rescaled the card meanwhile. The logic is fine. The problem is the name: "fail safe" hides that this is the enlarged scale being compared against, and a reader has to lean on the comments to work it out. I'm renaming it to `_enlargedScale` and leaving the logic alone.

The field is private, so the only uses should be the declaration, the assignment in OnPointerEnter and the comparison in OnPointerExit. I'll still search the file to be sure. Since behaviour is identical, the test is the existing one: hover then exit returns the card to its original scale, and an exit after the scale was changed elsewhere leaves it untouched.